Several local variables in the item service have names that misdescribe what they hold, which makes the code harder to read and review. The equip method keeps the previously equipped item's id in a variable called healId, even though it has nothing to do with healing. The sell path calls an item's price "sol". The sort comparer also stores its result in a temporary for no reason. I want these cleaned up so the names match their meaning, with behaviour left exactly as it is.

The equip method starts a long at -1. It then walks the Attack, Defense, HitPoin and Soldiers checks, and in each branch it saves the slot's current id (Katana, Yoroi, Uma or Taiko) before writing the new id over it. The method returns that value. So the variable holds the old item id from the last slot that matched, and the name healId points a reader the wrong way. I'm renaming it oldItemId in every branch and in the return. Nothing else in that method moves: the order of the branches, the "last match wins" overwrite, the soldier branch not copying a stat, and the SaveUserInfo(userInfo, false) call all stay the same. The existing comment about an Attack 10 / Defense 5 item returning the old Yoroi id stays accurate.

In the sell path, the value read from GetItemById(id).Price1 is passed negated to UpdateSoldier. Calling it sol suggests a soldier count, but it is a price, so I'm renaming it price. In the Sort lambda I'm returning item2.Id.CompareTo(item1.Id) directly instead of going through a local. The descending order the comment describes is unchanged.

All three names are locals inside method bodies, so no caller or other file is affected and no signature changes. I'm not adding a rename-and-restructure of the equip logic, because that would change behaviour, and that is outside the scope here. A test should pin down the current behaviour: equipping an item with Attack 10 and Defense 5 returns the previous Yoroi id, the -1 result for a locked item, the UpdateSoldier(-300) call for a Price1 of 300, and the ids 3, 7, 5 sorting to 7, 5, 3.